Several source files in the Studio solution carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules and adds compiler or IDE noise. Each file should import only the namespaces it actually uses, and the build should still succeed.

This file's header imports Studio.Infrastructure.Constants, the BinaryDialog, ElementList and Numerics dialog namespaces, Studio.View.Settings.Constants, Studio.MsgBox.Constants and Studio.View.Settings.Settings. Probably none of their types are still used in the body. They look like leftovers from code that moved elsewhere, and they make the file seem tied to settings and message-box constants it no longer needs. I'm dropping only those directives. The remaining ones, such as Studio.View.Module.Document.Dialogs, Editors, Logger and Modbus.Dialogs, stay, because I can't vouch that they are unused.

The same cleanup touches other files, and it doesn't only go one way. Some of them gain an import, such as Studio.MsgBox or Studio.Data.Model. Some re-enable the IEC103 using lines that were commented out with //TMP. So I can't just run a blanket "remove unused usings". For each removed namespace I still need to check whether an extension method, attribute or type in it is used implicitly. The test is a clean build with no new warnings, and no change in behaviour.